The adapters and the about dialog here inflate layouts, look up views and set dialog titles using raw integer resource IDs such as 2130968767 and 2131493302. These numbers are assigned at build time, so adding, removing or renaming any resource can reassign them. A stale number then inflates the wrong layout or returns a null view, which surfaces as a crash or blank text. Every layout, view and string reference in this file should use its symbolic resource name, so it keeps pointing at the right resource after resources change.

Right now the quad-text list adapter inflates layout 2130968767 and fills its holder with views 2131493302, 2131493303, 2131493083 and 2131493304. The recycler adapter's OnCreateViewHolder inflates 2130968640. The about dialog inflates 2130968604, reads five TextViews by number (version, subscription details, subscription caption, target SDK, Android version) and sets its title to string 2131361886. None of these literals is tied to the resource it means. The build regenerates these values from the resource set, so any resource edit anywhere in the project can shift them without a compile error. The failure shows up only at runtime, as a NullReferenceException on `.Text` or as a layout that looks wrong.

The fix is to refer to the generated constants: Resource.Layout.VehicleInfo, Resource.Layout.DtcInfo and Resource.Layout.about for the layouts. For the views I use Resource.Id.infoTypeId_TextView, ecu_TextView, description_TextView, data_TextView and the textview_* ids, and for the title Resource.String.about_dialog. A missing name then breaks the build instead of the app. I could add my own constants class holding the numbers, or look resources up by name through GetIdentifier. The first still goes stale. The second moves the failure back to runtime and costs a lookup on every bind. The generated constants are the only choice that updates itself.

The hard part is matching each number to the correct name. I have to use the current generated resource table rather than guess from variable names. For example, the holder's UnitView points at description_TextView and NoteView at data_TextView, which do not read naturally, and 2131493083 is used elsewhere for description_TextView too. I keep those pairings exactly as the numbers give them, so behaviour stays the same. The holder and Tag logic, the version and SDK text, and the subscription branch stay untouched. The other dialogs, drawer adapter, OBD response adapter and supported-PIDs fragment use the same pattern, including menu inflation and ItemId comparisons, and get the same treatment. Further files probably need a sweep for leftover literal IDs in the 0x7f range.

A test should inflate each affected layout and check that every view this code looks up is non-null and of the expected type. It should also open the about dialog and check that its title matches the about_dialog string and that the version and Android-version fields are filled. A check that fails when an integer literal in the resource ID range appears in a Resource-taking call would catch regressions.